The COM interop declarations for the find add-in's class still carry explicit In and Out attributes on every interface-typed ref parameter of Init, ClearMarkers and MarkAllInTextDocument. These parameters are also marked as interfaces. Their sibling interface declarations are being cleaned up the same way, and so is another add-in's Init, so this class should match them. The wanted outcome is that all these ref interface parameters are declared without the redundant directional attributes. The bool parameter EmptyGrid keeps its own. The marshalling behaviour seen by callers and by the COM server must not change.

Init takes seven interface-typed ref parameters: the DTE2, the AddIn, two CAppSettings, the DAO Workspace and two MarkerServer Engine objects. ClearMarkers and MarkAllInTextDocument each take a TextDocument by ref. Every one of these carries MarshalAs(UnmanagedType.Interface) together with In and Out. For a ref parameter the interop marshaller already treats the value as in/out, so the directional attributes only restate the default. They add noise and make these declarations differ from the matching _CExtFind interface and the EvveTia Init, which are getting the same cleanup. The class and interface signatures should stay in step, because the class implements the interface's dispatch slots.

I keep MarshalAs(UnmanagedType.Interface) on each parameter, since that is what fixes how the object is passed. Changing it or dropping it could move the call to a different COM interface pointer. I leave EmptyGrid's In and Out alone, as the interface declaration does. It is a bool, not an interface, and tidying it is outside this change. DispId values, the method order, the extern and InternalCall modifiers and the ref keyword all stay exactly as they are, so the vtable and dispatch layout do not move.

The edge case to watch is that a ref object parameter must still round-trip, so the server can replace the object and the caller sees the new reference. The other interop declarations for this component probably need the same look so that nothing drifts. A test should call Init, ClearMarkers and MarkAllInTextDocument through both the interface and the class, and confirm the calls still bind and the ref arguments come back unchanged or updated as the server leaves them.